The EBX class definitions under Sdk.Ebx, such as CameraControllerAsset, are hard to read and review. Every attribute is spelled with a global:: prefix, and pointer fields are typed as Sdk.PointerRef or global::Sdk.PointerRef, even though the code already sits inside Sdk.Ebx. This noise hides the details that matter: hashes, offsets, field indices and pointer target types. I'd like these classes written with plain, short names so they are easier to scan and diff. Nothing else should change: not the types the names refer to, not the metadata values, not the layout.

CameraControllerAsset is declared in namespace Sdk.Ebx. Its class is tagged with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Each of the eight fields from index 11 (Target) to 18 (CircleOfConfusion) carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The Target field and property are typed as Sdk.PointerRef. The other classes changing alongside, including NullControllerAsset, FBMorphInputTargetNodeData, FBMorphTargetCompositor1NodeData and MixerSendEntry, use the same style. Several of them write global::Sdk.PointerRef in full, including inside a List of PointerRef. The qualification adds nothing a reader needs and makes each attribute line much longer than the values it holds.

I can drop the qualification because of how C# looks names up. Code inside Sdk.Ebx searches Sdk.Ebx first, then Sdk, then the global namespace. So a bare PointerRef still finds Sdk.PointerRef. A bare HashAttribute, GuidAttribute and so on should still reach the global attribute types that the global:: prefix named explicitly. A bare name only binds differently if a same-named type exists in Sdk.Ebx or Sdk, which would shadow it. It can also go wrong if a using directive in the file imports a same-named type. GuidAttribute is the one I worry about, since System.Runtime.InteropServices has one. That would change the binding silently or cause an ambiguity error. I still need to check the first lines of each file and the Sdk namespaces for such clashes before I trust the short form.

The change is purely textual. I keep every argument exactly as written, including the casts like (ushort)49 and (byte)8 and the mix of hex and decimal literals. In CameraControllerAsset that covers the offsets 0x80 through 0xa0, the hashes such as -1387760025 on Target, typeof(ActorControllerAsset), and the field indices 11 to 18. The doc comments describe those offsets and should stay accurate. The other files are similar: NullControllerAsset's 56 and 64, and MixerSendEntry's 24u, 32u, 40u and 48u. I also deliberately leave other qualified names alone, such as global::Sdk.Ebx.MixerInstanceSelector, the global::Sdk.Ebx base class names and global::System.Collections.Generic.List. Shortening those goes beyond the attribute and PointerRef cleanup I'm doing, and it would widen the set of lookups I'd need to verify.

Another option is a using alias or a global using to shorten names. But that spreads the resolution rules across files and adds something new to maintain. Relying on the enclosing namespace is the smallest move and matches how these classes already refer to sibling types like ActorControllerAsset without qualification.

Every class written in this style needs the same treatment, so the whole set reads consistently. There are more than the ones I'm looking at directly. A half-converted set would be harder to review than either form.

Compiling is the first check, since an ambiguity would fail the build. A clean build does not prove the binding is correct, though, so a test should check by reflection. On CameraControllerAsset and a few sibling classes, it should confirm that the class and property attributes are the same attribute types as before, with identical hash, offset, field-index and target-type values. It should also confirm that the Target property type is still Sdk.PointerRef. If attribute metadata can be dumped from a build before and after the cleanup, comparing the two would also catch an accidental edit to a number.